The card file set wrapper gives nearly every operation the same unclear name. Registering a file reader, looking up a set, listing the sets, checking whether an identifier is known and converting between the two generation types are all overloads of one name. Reading the card type, reading the generation and testing a stream share only a few more. A reader can't tell what a call does without counting its arguments, and a wrong argument list can silently pick another overload. Each operation should get its own descriptive name, with every caller updated and card reading behaviour unchanged.

Right now `CardFileSet` wraps `bbTacho_File`, and almost everything funnels through `덷`. Seven arguments register a reader and return a bool. A `ushort` plus a `뎕` returns a `Tacho_StructureSet` or null. No arguments enumerates `StructureSets`. As statics, a lone `ushort` checks a known identifier, and the generation converters take either `뎕` or `bbTacho_DataType`. `돇` is both the instance generation getter and the static stream test. In this file the gen2 registrations in `뎉`, the presence checks in `뎧` and the base registrations in `뎾` all read as `structure.덷(...)`. That makes `뎧`'s null check on a lookup look almost like a registration call. The parameter types differ enough to compile, but nothing at the call site says which operation runs.

I want each wrapper to carry a name matching its job: try-apply for registration, find for lookup, get-sets for enumeration, plus plain names for card type, generation, read, binary output and the two conversions. The wrapper bodies stay the same delegations to `Attempt_Apply_V1C_Data`, `Get_Matching_Structure_Of`, `To_Binary` and the rest.

One alternative is to drop the wrappers and call the `bbTacho_File` methods directly. The wrappers exist to translate the local `뎕` generation into `bbTacho_DataType`, though, so going direct would spread that conversion across every registration site. Keeping the overloads and adding comments wouldn't stop the wrong overload being picked. Renaming keeps the one conversion point and makes each call self-describing. I'm leaving the `뎕` enum members (`뎕.덷`, `뎕.돎`) as they are; that is a separate cleanup.

This has to be a pure rename, and order matters in `뎉`. The record counts passed for 0x0502 onward come from `anp.amo`, which is only filled once `anp` has been applied first. The block for 0x0526 to 0x0530 runs only when registering `aoh` at 0x0525 returns true, and its last three counts come from `aoh.ani`. So I keep every argument list, the statement order, the `if` around `aoh` and the mandatory and full-length flags exactly as they are. The same goes for `뎾`, whose 1292 count is read from `this.aou.aoq.adb` after `aou` is applied. I also need to check that none of the new names collides with a member of `bbTacho_File`. Most of its methods use underscore-separated names, so probably not, but it still needs a look.

Other callers need updating too. Besides this file, the card base class uses the enumerate, card type, generation, stream test, read and binary methods, and the gen1 driver reader registers its files. Since no member named `덷` remains on `CardFileSet`, any call site I miss fails to compile instead of binding to a different overload. The names inside `돜` itself, like its static `덷(Stream)`, belong to another type and aren't touched.

For tests, I'd load a gen1 and a gen2 driver card image and check a few things. The same structure sets should be registered with the same record counts. `뎧` should still build the gen1 part only when a gen1 0x0501 set exists, and the gen2 part only when a gen2 one does. Binary output should be byte-identical to the input. A gen2 image without 0x0525 should leave `aoi` through `aom` unapplied, and one with it should apply them with counts from `aoh.ani` and `anp.amo`.